The stub that marks a plugin as the batch one sits among the generic module-GUI helpers of Module1. So the batch work and the GUI work land in the same place. The batch issue should own its hook in a place of its own, so each issue can be filled in on its own without the two edits clashing.

Today UpdateParamSpecial is declared as a throwing stub next to InitButtonModulesFolder, UpdateVisibleModuleTRGUI and the other module-GUI helpers of the partial class Module1. It takes the header modules and a ref list of PARAMMODULEOBJ. Its job belongs to the batch issue, not to GUI layout, but anyone filling it in would have to edit the GUI-helpers part. Module1 is already a partial class split by concern: the curves part has its own header comment saying which issue fills it. So the natural move is a new partial part for the batch concern holding this one stub, with the same signature. I am not renaming it or changing its parameters, which keeps its callers untouched. At the same time the curves part gains its data hooks and the data part gains the per-slot pointers, as part of the same split.

The risk is a duplicate definition. The old declaration must go when the new one appears, or the partial class will not compile. The new part needs System and System.Collections.Generic for NotImplementedException and List. Callers of UpdateParamSpecial still need a look to confirm they bind unchanged. Since it is a stub, the check is that the project builds, with exactly one UpdateParamSpecial having the same signature as before.